Tests that quit the game through the exit dialog run a fixed 60 frames after tapping Yes. They then assume the game has quit and the save is stored, which is flaky. The dialog's Yes waits for its save before quitting, so this may take longer. Tests, and restarts on the same data folder, should wait until the quit and save have actually happened.

Today the tests tap Exit, then Yes, then run "frames 60" and assert EngineLoop.QuitRequested. Yes doesn't quit right away. It waits for its save to be stored, and the save is probably queued as ThreadManager jobs like the other SecurePlayerPrefs writes. So a fixed frame count can fall short. Restart also calls Application.Quit directly. If a test restarts without going through the dialog, queued writes may not have landed, and the next GameSession reads stale data.

I'll add a WaitForQuit helper to GameSession that steps EngineLoop.Frame until QuitRequested, capped at 2000 frames so a broken quit can't hang the test. Callers still assert QuitRequested afterwards, so hitting the cap fails visibly. In Restart, if no quit was requested, I'll call WaitForSaves first. The dialog path already waits for its own save. The ObjectivesTests and SettingsTests quit sequences switch to WaitForQuit. A SettingsTests case still checks that QuitRequested is false right after tapping Yes, which pins down that the quit really is deferred until the save completes.